The fill-data form still builds its score rows through `ScoreTable`, while the score-table business class in `Bririnor.BLL` is being renamed across the app to `Tbcj`. This form has to use that same class, with unchanged fill behaviour, so the project still compiles.

Right now `FillDataForm` writes one score column, either as an arithmetic sequence or as a repeated value. It runs over the grid rows from `num` to `num2`. It creates a `ScoreTable` instance, sets the progress bar maximum to `(num2 - num) + 1`, and saves each row through that object. The other forms that touch score data now create `Tbcj`, `Tbcjb`, `Tbjb`, `Tbbj` and related classes instead of `ScoreTable`, `ExamSessionBll`, `CohortBll` and `ClassTable`. Probably the old names no longer exist in the BLL, so this form would stop compiling.

The fix is a like-for-like swap. I construct `Tbcj` where `ScoreTable` was, and I update the class summary that names it. I assume the methods this form calls on `cj` keep the same signatures under the new class name. That still needs a look in the BLL. The loop bounds and progress maximum stay exactly as they are. The check is that the project builds, and that filling a range such as rows 3 to 7 still saves five rows and advances the progress bar five steps.